The settings window's HUD general page and the filter upkeep on the maintenance page have no automated checks. A change to a HUD setting such as the horizontal HUD area gap or the lock state has to end up in the settings file. Hiding a filter from the filter editor has to be saved with that filter and show in the page's list at once. I want tests that pin both behaviours down, so that a later regression in either page is caught before users lose settings or see hidden filters come back.

The settings page tests only point SingleFileObject.Directory at a temporary root in the constructor. That covers the file-backed settings objects. The filter page is different: it reads and saves through Repository<Filter>, which it gets from Workflow. The repository probably stores under PathsProvider.DataDirectory and needs the model's serialization metadata loaded first. So the constructor also has to set the data directory under the same root and call ModelModule.LoadProtoMetadata. The maintenance test then registers a fresh repository with Workflow.RegisterInstance, because the view model resolves it with Workflow.Get.

For the HUD page, I first check that a new view model starts from ConfigHudGeneral.I, so I know it was filled from the current settings. Then I change HudAreaGapX and flip IsHudLocked to the opposite of its current value. Flipping makes the assertion mean something whatever the default is. After Save, I read the file back through a new ConfigHudGeneral().Load() rather than the singleton, so the test proves the values reached disk and not just memory.

For the maintenance page, the command saves straight away rather than waiting for the window's Save, so the test drives the command directly. It seeds a filter, checks that ToggleHiddenInEditorCommand cannot run while nothing is selected, selects the filter, and runs the command. Two things are worth asserting. First, a new repository reading from disk sees IsHiddenInEditor set. Second, the page's own Filters list was reloaded and shows the hidden flag, because the list is what the user sees after clicking. The test needs System.Linq for the lookups and the ZenreVex namespace for the workflow and path types.